In GuideControl, every time ShowGuide is set to true the guide step handler is attached to the state-change event again, so a single step change can run it several times. Turning the guide off leaves it attached. The handler should run exactly once per step change while the guide is shown, and not at all once it is hidden.

When ShowGuide is set to true, it calls StartGuideStateListener. That method adds GuideControl_OnGuideStateChanged to OnGuideStateChanged and then sets GuideState to GUIDE01. Nothing ever takes the handler off the event. Each repeated true assignment stacks one more subscription, and the false branch only plays the button animation. So after a few toggles, one state change fires the handler several times, and it keeps firing after the guide is hidden.

I will make the listener idempotent by unsubscribing right before subscribing inside StartGuideStateListener. Removing a delegate that is not attached is harmless, so this also covers the first call. I prefer this to a bool "subscribed" flag because there is no extra state to get out of sync. The false branch will also unsubscribe. Both branches still play PlayAniHideButton. The summary and the inline comment need updating to match. A test should set ShowGuide true several times, then change the state once and check that the handler runs once. After setting ShowGuide false, a state change should not run it at all.